When the second truck is bought, its top speed and its upgrade labels follow the first truck's levels instead of its own saved ones. A maxed speed upgrade on truck 1 does not show "MAX", and its speed cap is wrong. Each truck should use its own levels.

TruckManager recomputes maxspeed, engineTorque, maxHealth and fuelMax from GameManager.stats.lvlSpeed, lvlAcceleration, lvlHealth and lvlFuel whatever truck is active. It also picks between the "200" and "MAX" labels from those same fields. GControler.Low does the same when it restores maxspeed. Truck 1 has its own level fields, lvlSpeed1 and the like, and the upgrade path probably writes to them. So truck 1's numbers and labels ignore its own progress. I'll branch on truckContainer.idTruck == 1 (idTruck in GControler) at each place that reads a level. That is a small per-site change and avoids reworking the stats layout.

The rule test should pin this down. Set lvlSpeed1 to 10 in PlayerPrefs, keep the existing lvlFuel 10 and the buy flow, then buy truck 1. Assert that maxspeed equals startSpeed + 50, the level 10 cap at 5 per level. After a short wait, assert that countSpeed reads "MAX". The existing checks on money after the upgrade stay as they are.